Drawing from the gacha in the clerk's shop (the one opened from the clerk's talk, not the menu) saves the game with the talk still in progress. After Continue from that save, the clerk's talk leads back into the shop, but leaving it with Back does not return the player to a playable field. A save made there should continue into a field the player can walk on again.

The shop's save paths call game_save in two places: on the first visit, which writes slot 3 and always another slot chosen by sys_save[4], and on a draw. Both write the script variables exactly as they are at that moment. When the shop is opened from an event, kakin_shop_flg is 0, and scr_hensu[437], [438] and [258] still describe the running event. The menu save, by contrast, stores the field state, so a Continue from this shop probably restores the event mid-flow. Back then does not lead to the field. The likely result is that Escape brings up "Return to title?" and the player cannot walk.

I could fix this at load time instead, but the loader cannot tell an event-opened shop save apart from a real one. Clearing the variables for good would break the talk that is still running. So around both save sequences, when kakin_shop_flg is 0, I store the three values, write 0, 0 and 1 as the field-state values, save every slot, and then put the originals back. Shops opened from the menu stay as they are. The test reaches the clerk's shop, makes a single draw, and continues. It taps until "Buy ALP" shows and presses Escape. It then checks that no "Return to title?" prompt appears, that a down-arrow press moves the player 60 in y, and that no loop errors are recorded.